When two mirrored meshes are joined, the resulting mesh's FirstMirrorId is often wrong. The mirrored half then starts in the wrong place whenever the two first halves keep a different number of edges than the two mirrored halves. The join should set the boundary exactly where the first-half edges end, for any counts.

Right now the join copies the first-half mapped edges of both caches, then the mirrored-half edges, incrementing mappedEdgeId each time. After GenerateMesh resets FirstMirrorId to the sentinel, it sets FirstMirrorId to mappedEdgeId / 2. That assumes the mirrored edges kept equal the first-half edges kept. Entries with the int.MaxValue attribute are skipped, so the halves can differ in size, and then half the total lands inside one half. An odd total is also rounded down.

The fix is to record mappedEdgeId just before the loop that starts at numCylindersOrgHalf, where the mirrored halves begin. Then I assign that value after GenerateMesh. Fixing the halving formula cannot work, because the split is not a function of the total. The same halving pattern is probably in the point, vertex and quad-face join code too, and I'll fix each of those the same way. A test should join meshes whose halves keep unequal counts because some entries are skipped. It should check that FirstMirrorId equals the number of first-half edges.